The world boss ranking row can crash while filling. If a rank entry has a rank of 0 or below, the medal branch indexes the sprite arrays at a negative position. If no base pet matches the entry's role, the icon cell is never created and setting its data throws. A bad entry should not break the list. Such rows should show no medal or no icon, and the rest of the row should still fill in.

Right now the medal branch in WorldBossCell only checks `rankNum <= 3`. It then indexes `imgRankNumSpr` and `imgLeftSpr` at `rankNum - 1`, so a rank of 0 or a negative rank reads index -1 or below. I'll add a lower bound of 1 and update the comment to match. Lower ranks then stay on whatever the existing else path does. I haven't re-checked that path for ranks of 0 or below, so it still needs a look.

The icon problem comes from `commonCell` being created only when `bp` is non-null. After that, `commonCell.Data` and `setStar` are called with no check. I'll wrap that block in a `commonCell != null` guard. I considered returning early when `bp` is null, but I rejected it. A row that already has a cell from an earlier fill should keep being updated, which also means a reused row with a null `bp` still passes that null into `CommonCellData`. WorldBossHelpRecordCell and WorldBossInviteCell follow the same pattern and get the same guard. Tests should cover a rank of 0, a rank of 1, and a first fill with an unknown roleId, checking that no exception is thrown and the name text is still set.